The serial packet reader's buffer and packet-list handling depends on casts around untyped collections. A mismatched element or return type only shows up when the program runs. The input buffer, leftover bytes and saved packet list should be strongly typed, so such mistakes fail at compile time.

Today the read loop adds each good packet to packetList with an explicit cast to Interfaces.IBasePacket. It then clears inputData and refills it by casting the result of samplePkg.getLeftOverData() to ArrayList. The packet class does the same when it slices rawData from packageEndIndex onward into leftOvers. Those casts exist because the collections are untyped, and they would break at runtime if a type drifted. I probably want typed collections throughout: packetList holding IBasePacket, and the byte buffers typed, so that getLeftOverData's return type matches inputData directly and every cast can go. Keeping ArrayList and only tidying the casts would leave the runtime risk in place.

Every declaration that feeds these fields still needs a look, including the other files that change with this one. One behaviour may shift. ArrayList.GetRange returns a view over the source, while a generic GetRange probably returns a copy. The leftovers would then no longer depend on rawData after it is cleared or reused, which seems harmless but needs checking. A test should feed two frames back to back plus trailing junk. It should confirm that the second frame is found from the leftover bytes, and that a packet with BadCheckSum is never kept in the list.